The sorting comparers for channel and lookup-table math inputs cast each input's `Name` to string even though it probably already is one. This clutters the code and may trigger redundant-cast warnings. The key selectors should read cleanly, with sorting behaviour unchanged.

Two static comparers, `s_inputChannelComparer` and `s_inputLookupTableComparer`, build a `NaturalStringComparer` from a lambda that returns `vm.Input.Channel.Name` or `vm.Input.LookupTable.Name`, each wrapped in an explicit `(string)` cast. No other file changes alongside this, so `Name` is probably already typed as string on both the channel and lookup-table models. That makes the cast redundant noise, and analyzers will likely flag it. I still need to confirm both property types. If either one were a wrapper type relying on an explicit conversion, dropping the cast would break compilation.

The fix is to drop the casts and return the properties directly. Nothing else needs to change. Null names pass through exactly as before, because a cast from string to string does nothing at runtime. I do not see a need for new tests. Any existing test of the natural ordering of inputs should still pass unchanged.